The POSIX TZ string we generate for a zone is unreliable. It depends on which daylight-saving rule covers today's date, and on Linux those rules span one year each. The result can therefore differ with the date, and it does not always describe the recurring yearly rule. We want a stable string, such as "<+01>-1<+02>,M3.5.0,M10.5.0/3" for Europe/Rome, on any date. Transitions at 2:00, the POSIX default, should be written without a time. The cloud log data needs this string to be consistent.

Today the rule is the first adjustment rule whose DateStart is at or before now, whose DateEnd is at or after now, and whose DaylightDelta is not zero. On Linux the adjustment rules cover one year each, apart from the last one, which is open-ended and carries the yearly pattern. Picking the one that covers now is probably what makes the output depend on the date. It may also produce a rule that is not the recurring one, and near the edges of a year the match may be missing entirely in some zones. I'll take the last rule whose DateEnd is still at or after now and whose delta is nonzero. That keeps rules that have already ended out of the choice and lands on the open-ended rule. A zone without DST, such as Asia/Tokyo, still gets null and only the standard part.

When formatting a transition, a time of exactly 2:00 is the POSIX default, so I'll return only the date part. Any other time keeps the "/hours[:mm]" suffix as before. This changes the documented example in IPosixZoneService from "M3.5.0/2" to "M3.5.0", so that comment needs updating. A test should fix the expected strings for Europe/Rome, Australia/Sydney (a southern-hemisphere zone whose daylight period spans the new year) and Asia/Tokyo. Those expectations should hold whatever the current date is.